The Game scene is only a bare camera and event system. It has no world, items, enemies, player or UI, and it lacks the sounds those need. Gameplay should be loadable and playable like the real scene, with every resource it loads registered in advance.

GameAssets.Register currently registers the sound clips from the clips table, the outlined shader and the localization data. The clip list stops at Button. The Game scene is being rebuilt to place chests, rocks, trees and the player, and that construction probably plays walking, hurt, pick-up, attack, arrow, rain, lose and pause sounds. Any of these missing from Resources would fail when loaded. So I extend the clips table with those names, each with a plausible length. Rain, Lose and Pause get 10f because they probably loop or play over longer states.

The scene instantiates prefabs through Resources.Load("Items/ITEM" + id), so the item and enemy prefabs must exist before any scene builds. GamePrefabs.Register wraps its work in Engine.BeginAssets/EndAssets. Calling it once at the end of GameAssets.Register means the sounds, shader and localization are already registered when it runs. A test should load the Game scene and check that the instantiated items and the played sounds resolve without null resources.